The placement-direction helper is no longer an extension method, so the nogging updater that calls it as one no longer builds. It should build again, with nogging and array beams still getting the same start/end placement flags, which lintel numbering depends on.

Right now the nogging update code calls SetPlacementDirection as an extension method on a one-element array in two places. The first is per segment: when the "NoggingIsFromStartToEnd" setting has a value, it passes that value and its negation. The second is in the array path: it passes currentArray.ArrayDirection.IsFromBottomWithCenter() and IsFromTop(). The helper's signature no longer has `this` on its IEnumerable<Element> parameter, so the extension-call syntax won't resolve. I'll call it as a plain static method, SetElementPlacementDirection.SetPlacementDirection, and pass the same array and the same arguments. I don't want a local wrapper that brings the extension form back, because that would defeat the point of the signature change.

The behaviour has to stay exactly as it is. The helper writes both flags on every element, so any earlier value is overwritten, the same as before. Other places in the project that still use the extension syntax probably need the same update, and I'll search for them. A test should check that after an update the beam carries the same pair of placement flags for both the setting-driven path and the array-direction path.